The account filters in this form (the ones built from Account_Type 2, 3 and 4) no longer work cleanly against the current accounts library. The loop over IDSS.Accounts.Acc_List does not give a typed account, so the checks on Account_Name, Loc_ID and Account_Type do not resolve properly. The filters should again list the right account names per pulled location, with the account fields checked at compile time.

Three places here walk IDSS.Accounts.Acc_List with an untyped loop variable. For each entry with a non-empty Account_Name whose Loc_ID is in Pulled_Locations and whose Account_Type matches the filter (2, 4 or 3), they add the name to Valid_RCNames for the matching location. The loop variable's type is inferred from Acc_List. Other code that uses the accounts library is being changed in the same way: Locations now sits under IDSS.Location, and an account's location list is read through get_Locations. So Acc_List probably no longer yields a strong type that inference can pick up. The variable then ends up as Object, and the member access either fails to compile or falls back to late binding.

The simplest fix is to declare the loop variable as IDSS.Accountsx.Account__Detail in all three loops, the same as the other forms. I don't want to cast inside the body or change Acc_List itself. Nothing else in these loops should change: the same Account_Type values, the empty-name skip and the location match. A test should fill Acc_List with accounts across types and locations, including empty names, and check that each filter gives exactly the names of its type, grouped under the right entry in Pulled_Locations.